The battle scene that the builder generates is missing its menus and controls. There is no pause menu, no restart, no game-speed toggles, no settings panel for volume, screen and damage numbers, and no music buttons. Players and the scripted playthrough have no way to reach these controls. The scene should include them, wired to the existing wave spawner's shop and end-of-wave panels and to the damage popup manager.

Right now `BuildWaves` and `BuildPopups` each create their `ZombieSpawner` and `DamagePopupManager` as local variables and then discard them. The new menu-building code needs both. The settings panel's damage-number toggle must point at the popup manager, and the menus need the spawner's `shopUI` and `endOfWaveUI`. I can pass values down from `Build`, or I can re-find the objects by name. The class already keeps `canvas` and `bondJg` as static fields that the partial files share, so the consistent option is to promote `spawner` and `popups` to statics too. The builders then just assign those fields instead of declaring locals.

The menu build has to run after both `BuildWaves` and `BuildPopups`. Otherwise it reads null fields, so I call it at the very end of `Build`, after `BuildLoot`. I pass in `manager` along with the spawner's two panels.

One thing still needs a look: whether `shopUI` and `endOfWaveUI` are actually assigned inside `BuildWaves` before this point. If they are not, I would be passing nulls.

Statics also persist between builds. That is fine only because each `Build` reassigns them before anything reads them.

A test should build the scene and check two things. The damage-number toggle's manager must be the scene's `DamagePopupManager`. The menus must receive non-null shop and end-of-wave objects.